Tidy up the width calculation for index field controls in the Pelvitia dialog. A redundant cast and a throwaway local variable make it harder to read than it needs to be. The computed widths must stay exactly the same.

Today the dialog copies indexFieldsPanel.ClientSize into a local called size, with an explicit (Size) cast. ClientSize is probably already a Size, so the cast does nothing. The local is used only once, to read Width. From that width it subtracts the panel's left and right Padding and the control's left and right Margin, then assigns the result back with the control's existing height. The copy adds nothing, and a reader may wonder why the cast is there. I'll read indexFieldsPanel.ClientSize.Width directly in the expression. That keeps the existing comments about the panel-minus-padding-minus-margin arithmetic beside the code they explain.

Behaviour should not change. ClientSize is read at the same point as before and the subtraction order is untouched, so a very narrow panel still produces the same value, negative or not. A test only needs to check that the control width equals the client width minus the four paddings and margins. For example, a 900 px panel with 10+10 padding and 5+5 margin gives 870. I'm doing the same kind of inline-the-temporary cleanup in the scan job factory, where a local is returned immediately.